When a user has only one connected trading account, tapping AUTO-COPY on a strategy opens the edit flow whenever any auto-copy exists for it. That includes a copy left on a since-disconnected account. The user should instead get the start flow for their one connected account, so they can begin their own copy.

In StrategyProfileViewModel, the command behind AUTO-COPY switches on the number of active accounts. For the single-account case it goes to the edit page when Item.AutoCopiedByMe has any entries at all, and to the start page only when that list is empty. The multi-account branch already matches entries by account id, but the single-account branch does not. So if a copy was started on account A and A is later disconnected, the remaining single account B is sent to editing A's copy. I'll make the single-account edit case require an entry whose CopierAccount.Id equals activeAccounts[0].Id. The start case then becomes a plain fallthrough for one account, so no separate empty-list check is needed. I also need to update the comment above the list, since it currently says the count decides the flow.

For the test, I'll extend the existing auto-copy link test. It starts a copy with a chosen risk on one account, disconnects account 123456 from My Profile, and then taps AUTO-COPY in two places. The first is the IX SOCIAL entry. The second is the USD mid cap strategy page, reached after going back. Both must land on StartAutoCopyPage. That pins down that a copy left on a disconnected account no longer sends the remaining account into edit.